When a customer is turned into a supplier and the shop then buys from them on credit, the suppliers page's "suppliers owed" count and "owe" total should come out right for that linked party. These headline tiles drive what the shopkeeper thinks they owe, so they must match the real credit purchases.

Today `ApplicationHost` builds `PartyLinkService` from the link store, the customer and supplier directories, `CustomerLedger`, ids, audit, the branch and register uids, and the branch role. Nothing in that list lets the service read the customer-as-seller side of a party. So when `BecomeSupplier` runs, or when later reads go through the link, the service probably cannot see or record the seller facts it needs. The suppliers page would then count or total this party wrongly. I would rather give the service a small dedicated reader, `SqliteCustomerSellerReads`, than have it reach into the ledger or a supplier store for queries it does not own. I build the reader over the same `writer` connection the other SQLite stores here use, so it sees the same committed data. Any other place that constructs `PartyLinkService` probably needs the new argument too, and that still needs a look.

The test should start from the owing shop and create a customer with a name and phone. It should promote that customer through `BecomeSupplier` with a CNIC and an address, buy one product on credit from the resulting supplier, then open the suppliers page. It should wait for the tiles to load and pin the "suppliers-owed" tile to "1" and the "owe" tile to "4,250.00".